The shared round-trip test helper assumes every table has a row version. It reads and overwrites a RowVersion property on every POCO and expects a stale write to be refused. Some tables, probably including the Wirtschaftsjahr one, have no row version, so the helper fails on them before it tests anything useful. The helper should keep its full optimistic-concurrency checks for tables that have a row version. For tables without one, it should still check write, find, a second write and delete, confirming that the second write goes through with the changed value.

RoundTrip writes the POCO, checks that the key survives, and asserts that the stored RowVersion is 8 bytes long. It finds the row again through a template filter, applies makeStale, and sets RowVersion to eight zero bytes. It then expects write to return null and the stored text to stay unchanged, and finally deletes the row. Every reflection call uses typeof(T).GetProperty("RowVersion") and dereferences it directly. For a POCO type with no such property that returns null, and the test throws before it reaches the concurrency or delete steps. The PersonWirtschaftsjahr call in the round-trip fact probably hits exactly this.

I look up the RowVersion property once and branch on whether it exists. With a version column I keep the current behaviour unchanged: assert the 8-byte length, zero the version, expect the stale write to return null, and check that the stored text is untouched. Without one there is nothing to guard, so a second write should simply win. The assertion becomes that write returns the modified text. I could split this into a second helper or pass a flag from each caller, but detecting the property keeps the call sites as they are and ties the behaviour to the actual shape of the type. The version-length assertion has to move inside the versioned branch, because it dereferences the property too.

For the Wirtschaftsjahr call, the "stale" modification now really is the update that gets persisted and compared. I change the value from "Stale" to "2027", which reads as a plausible next value next to the original "2026". The delete step still removes the found row and expects the filter to return nothing afterwards. For tables without a version, the tests should pin down that the update actually lands and the row is still gone after delete. For versioned tables, the existing refusal of stale writes must stay exactly as strict as before.